When a trend graph is hosted in an SkWaveForm, dragging the graph's own horizontal scrollbar apparently does not tell the form that the user has scrolled. The form should leave live following and switch to playback mode, as a user scrolling back in time would expect.

The trend tests already check that once the view has been scrolled back, feeding more data leaves the view start where it is. What they do not check is the form's side. In an SkWaveForm the graph probably draws its own SimpleHScrollbar, and a drag on that bar likely moves the view without reaching the form, so the form's update mode is never set to Playback. I will make sure the scroll event from that scrollbar is reported to the owning form. I prefer this to having the graph change the form's mode directly, because the form should keep deciding its own mode. Where exactly that hookup belongs still needs a look.

For the test I build the Host with an SkWaveForm and a 3000-sample ramp, and feed all of it so there is room to scroll. I first assert that hScrollbar is a SimpleHScrollbar, which needs the MelviRix.Graph.Core.UI using, so the test really exercises that bar and not some other one. Then I drag from 30 pixels inside the bar's right end, 300 pixels to the left along its vertical middle, and assert that GetUpdateMode returns UpdateMode.Playback.